The event marker code and several other chart classes (legend boxes, titles, annotations) use short, opaque member names for the interaction state, the "state changed" flag, and the helper that fills marker symbol data. This makes the drag and redraw logic hard to read and review. The same members and helper should have descriptive names everywhere they are used, and behaviour must not change.

In this event marker, the symbol data getter fills rbphu by calling tawak.rbhug on m_symbol. The mouse-handling override saves m_dXValue and calls base.rbrjg. If rbkpi equals InteractionState.Drag, it moves the marker. If X then differs and the marker is visible, it sets the result to true, sets rbkpk and raises PositionChanged. Last, it calls FreeDrawData(false) whenever rbkpk is set, including when the base call set it. The logic is fine; the trouble is that rbkpi, rbkpk and tawak.rbhug give no hint of what they mean. So I give the base-class state field, the flag and the helper descriptive names: m_interactionState, m_bCurrentStateChanged, and ElvaRo.Common.InternalExtensions.InternalExtensions.ToMarkerSymbolData.

I rename at the source rather than wrap the old members in readable properties, so there is one name per concept and no second path to keep in step. Every reader has to move in the same change. That covers the other event marker getter and the legend box layout code that switches to Manual on drag or turns off AutoSize on resize. It also covers the title drag counter and the annotation crosshair checks for Selected, IdleOver, Drag and Release. The MVVM event marker's calls to amwit and IsValidRef move to the shared InternalExtensions class too, and other users probably still need a look. Behaviour must stay the same. A test should drag a bound marker and an unbound one and check that PositionChanged fires only when X changes on a visible marker, and that draw data is freed whenever the flag is set.